The channel factory on `ClientHelper.Instance` is spelled `Createchannel`, which breaks .NET PascalCase naming and reads like a typo wherever a proxy service builds its channel. Callers should use the conventionally cased `CreateChannel`. That makes the API consistent and easier to discover.

Every proxy constructor in this file calls `ClientHelper.Instance.Createchannel<IDatabaseStructureService>()`: with no arguments, with `(adresse, "")`, or with `(adresse, token)`. The same call appears across the other proxies, such as `PaysService`, `SqlService`, `TiersService`, `UserService` and `ContactTiersService`. The lowercase "c" is the only problem. Overloads and arguments stay as they are. Because the helper method is being renamed to `CreateChannel`, every call site has to change in the same pass, or the build breaks. Keeping an old `Createchannel` alias would leave the bad spelling in place for little gain, since these proxies probably call the helper themselves. I still need to check whether external code calls it.

I will not change behaviour. The empty-string token in the single-address constructor here stays. Some other proxies use the one-argument overload instead, and I leave that difference alone. After the rename, a search for `Createchannel` across the solution should return nothing. The main check is that the project compiles. A simple test can build each proxy with an address and a token and confirm that a channel is created.